The local leaderboard shown during a live event has no end-to-end test. Nothing checks that it lists players in score order with rise/fall marks measured against the saved layout. The live event job tests need that coverage, and they need a way to build leaderboard rows and rect transforms the same way the leaderboard tests already do.

LeaderboardTests already has two small builders. Rect makes a GameObject with a RectTransform and parents it. Line makes a LeaderboardPlayerHandler row with its Name text and other parts attached. Both are private static, so only that class can use them. The live event tests now have to assemble a whole LeaderboardHandler: a local board, its player row prefab and its trophy groups. Copying those helpers into a second test class would let the two row shapes drift apart. So I am making Rect and Line internal. They stay in the same assembly, but the other test class can call them. Their bodies do not change, so the existing leaderboard tests keep their behaviour.

The new test seeds scores for three accounts and saves a layout with the old positions. It then builds the board and steps the frame loop. It should pin down two things: the rows come out sorted by descending score, ordered by their y position, and each row's increase or decrease mark matches its move against the saved layout. The caller still has to parent the row's child parts itself, because Line probably leaves them unparented.